Several local variables in the Android map fragment have names that are misleading or hard to read. The distance check for points inside a circle calls its constant of 111 the Earth's radius in kilometres, though it is really kilometres per degree of latitude. Another variable holding kilometres per longitude degree is called "latitudeDistance". The visible map bounds are stored in a variable called "led". A bounds variable has odd casing, "zoneatRegion". The wanted outcome is names that say what the values are, with no change in behaviour, so later edits to this math are less error-prone.

In IsPointInCircle the code takes 111 as a conversion factor and calls it radiusOfEarthInKilometre. That is wrong, since the Earth's radius is about 6371 km, and 111 is roughly how many kilometres one degree of latitude spans. The next variable multiplies that factor by the cosine of the circle centre's latitude, which gives kilometres per degree of longitude at that latitude, yet it is named latitudeDistance. It then scales the longitude difference, while a separate latDistance scales the latitude difference. The function is correct, but anyone reading it will likely trust the names and misread the math. I am renaming the two to kilometresPerDegree and kilometresPerLongitudeDegree. The formula stays the same, including comparing the result against circle.Radius / 1000.0.

In the method that computes the visible area, projection.VisibleRegion.LatLngBounds is stored as "led". That name probably comes from the nearby comment about the LED display height. It suggests the variable has something to do with the LED display, when it is only the map's visible bounds. I am calling it bounds and updating every use: the south and north latitudes, the west and east longitudes, and the latDegreePerPixel expression. I am leaving the German comment as it is, because it describes the padding offset and not the variable. In the region-centring code, zoneatRegion becomes zoneAtRegion. It is used only in the NewLatLngBounds call right after it.

I could have fixed only the misleading constant name, or pulled 111 out into a class-level constant. But each of these names is local to one method, so renaming in place keeps the change small and carries no risk to other code. Every rename is purely lexical. I only need to check that no new name clashes with another local in the same scope, and that bounds in particular does not shadow a field. That still needs a quick look across the fragment. The same clean-up pass also covers a list view variable in another fragment that has an underscore-style name.

Behaviour must stay identical, so the same points should fall inside or outside a circle, and the same bounds and padding offsets should come out. A useful test would check IsPointInCircle against a few known coordinate pairs near and across the radius boundary, before and after the rename, so the assigned values stay where they belong. The projection-based code is hard to unit test, so a compile and a quick manual check of map loading should be enough there.